Two stock allocation problems need fixing. First, when a fixed-asset tag is already saved on a row, the tag picker's exclusion filter comes out corrupted. Other tag ids that merely contain the saved id's digits get mangled, for example 17 or 70 when 7 is saved, so the wrong tags are hidden or shown. Second, the check that an allocation type has been chosen breaks for products with large ids. Both should behave correctly for any id value.

The tag lookup builds `savedrecords` by joining every row's `FATagRecordId` with commas. It then runs a plain string Replace of `savedValue` with "-1" over the whole joined text. That is substring replacement, not id replacement. With tags 5, 17, 9 and a saved value of 7, "17" turns into "1-1", and 70 would become "-10". The `not in (...)` filter then gets wrong numbers or invalid SQL. I want the substitution done per element, before joining: each id string that equals `savedValue.ToString()` becomes "-1" and the rest pass through unchanged. I keep the trailing Replace of "\0" with "-1" because the comment above it says null characters map to -1. For tags 5, 7, 9 on a row holding 7, the result stays "5,-1,9", as the comment documents. A test should cover a saved value that is a substring of another id, as well as the plain case.

The allocation-type guard converts `s.ID` and `Tag` with `Convert.ToInt16`. Any product id above the Int16 range probably throws an overflow instead of comparing. A product whose id is outside the Int16 range never reaches the comparison with `m_objReallocation.ProductId`, so the warning is never shown. Widening all three conversions to `Convert.ToInt32` fixes this. The logic stays the same: only products found in the list with tag 0 are blocked. A test should use a product id above 32767.